The level gallery and shop code have accumulated clumsy local-variable patterns. Some variables are initialised to an empty string or a new object and then overwritten on the next line. The level-name string is built with pointless empty-string concatenation. This clutters code that is already hard to read. Tidy these spots so the intent is obvious, with no change in what the game does.

In LevelGalleryModel's locked-level branch, price is declared as an empty string and then immediately assigned from InAppManager.instance.GetPrice for OpenAllLevelsAnd, so the first assignment is dead. I'll declare and assign in one statement and keep the fallback to PriceConfig's openAllDefaultPrice when the result is null or empty. The first-level shortcut builds the name as "" + 1 + "_" + baseLevel + "". The leading and trailing empty strings add nothing to the result, and the numeric 1 only supplies the "1" text. A "1_" literal followed by baseLevel yields the same text, and it matches the pack-underscore-baseLevel format documented in UIShopModel.

I'm applying the same cleanup in UIShopModel. AutoInit allocates a throwaway ShopData, and a separate local just carries the car upgrades. The level-loading code also pre-initialises level to string.Empty. The pack-0-to-1 guard stays where it is. Behaviour must be identical, so any check only needs to confirm the same prices are shown and the same scene names, such as "1_" plus the first level's baseLevel, are passed to LoadLevel.